Several of the small curve-fit helpers in the calculation object assign their result to a throwaway local called temp and then return it on the next line. This pattern shows up in the saturation-temperature, pressure and outside-temperature formulas. It adds noise, makes the helpers look as if something happens between computing and returning, and gets in the way of reading the polynomial fits. Please tidy these helpers so each one just returns its computed value. The behaviour must stay exactly the same, including the coefficients and the double-to-decimal conversion.

Five private helpers compute a fit in double arithmetic and wrap it in new decimal(...). Formula_HighPressureSaturationTemperature is a cubic in highPressure. Formula_LowPressureSaturationTemperature is a quadratic in lowPressure. Two more are quadratic inverses, one taking highPressureSaturationTemperature and one taking lowPressureSaturationTemperature. The last is a linear function of outsideTemperature. Each stores the result in var temp and then returns temp, and most also have a blank line in between. The local does nothing: it is never read twice, never adjusted and never logged. It just adds a step to read past.

My plan is to return the new decimal expression directly in each helper. The arithmetic stays as it is, including the same Pow calls, the same Convert.ToDouble on each argument, the same coefficients and the same operator order. The round trip through double and into decimal happens exactly as it does now, so the roughly 15-significant-digit rounding that the comment describes still holds. I thought about a larger cleanup, such as hoisting Convert.ToDouble(highPressure) into a local so it is not repeated three times, or replacing Pow(x, 2.0) with plain multiplication. I'm leaving both alone. Replacing Pow could change the last bits of the double result, and that would show up in the decimal output. The goal here is readability with no numerical change. The explanatory comments stay, because they describe the fits and the approximate-inverse relationship, and none of that changes.

There are no edge cases I need to reason about beyond what already exists. Any argument that makes new decimal(double) throw, such as a value out of range or NaN, throws the same way whether or not the result goes through a local first. Callers see the same values and the same exceptions. These methods are private, so nothing outside the class is affected. No other code needs to change, though I'd probably scan the rest of the file for the same temp pattern in case the request should extend to it.

A test should pin down outputs for a few representative inputs per helper and compare them exactly. One such input is an outside temperature of 35, which the comment says gives about 0.891. If those values match before and after the cleanup, it is confirmed as purely structural. Because the methods are private, the tests probably go through the public calculation that uses them.